The Enharmonic project doesn't build. ChordClassRB<TEdo>'s factory `New` calls a constructor that doesn't exist, and the file relies on LINQ and collection types without importing them. The chord class with root and bass needs to be constructible through `New` again, with its equivalence ratio set, so the library compiles.

The static `New` on ChordClassRB<TEdo> does `new ChordClassRB<TEdo>(tones, bassClass, root)`, but the class has no constructor with that shape. `EquivalenceRatio` is a get-only property, so it can only be set during construction. I'll add a private constructor that forwards to the base constructor with the arguments reordered to (tones, root, bassClass, null). It then sets `EquivalenceRatio` from `Op.GetAndValidateEquivalenceRatio(tones)`, which also validates the tones. Keeping it private means callers still go through `New`. The sibling RB classes (RelativeChordClassRB and VoiceChordClassRB) need the same constructor, so they stay consistent with each other.

The file also needs `using` directives for System, System.Collections.Generic and System.Linq. It probably relied on implicit usings that aren't enabled here.

A test should build through `New` and check three things: `Root` and `BassClass` come back as passed, not swapped; `EquivalenceRatio` matches what `Op` derives from the tones; and invalid tones fail validation.